The pop-up's Yes, No and OK buttons put their label directly on the button object. Button labels should sit on a child text object under each button, like other buttons in the UI. Clicks in tests should also go through the same command path the program uses instead of invoking onClick directly, so tests exercise real behaviour.

Right now PopUpTests reads the button captions with TextAt on "UICanvasPopUp/yes", "UICanvasPopUp/no" and "UICanvasPopUp/ok". So the text lives on the button object itself. The button construction is changing so the label becomes a child named "Text" under each button. That means the text assertions need to point at "UICanvasPopUp/yes/Text", "UICanvasPopUp/no/Text" and "UICanvasPopUp/ok/Text". The title and description paths stay as they are. The existence checks also stay on the button paths themselves, for example GameObject.Find("UICanvasPopUp/ok") being null for a yes/no pop-up, because the buttons keep their names.

Separately, the GameTest.Click helper currently calls onClick.Invoke() and then steps one Engine.Frame(). I want it to still assert that there is exactly one Button on the object, then issue Program.Command("click " + path). That way clicks take the same route as a real command. I still need to check whether Program.Command advances a frame itself, because Click will no longer call Engine.Frame. If it doesn't, callers that expect the pop-up to close right after a click could break. The tests should pin down both the label text at the new child paths and that clicking yes or no still sets the answer and removes the pop-up.